The scene panel block (the 3250 scene keys and IR group address) still refers to scope, storage format and change-type names that the shared configuration types no longer use. Other blocks, such as the light sensor and the occupancy controller, already use the consolidated names. Until the scene panel catches up it does not build against the current types, so it cannot bind its three UCPT properties. The panel should again fetch scene number 1, scene number 2 and the group address. It should show them as plain unsigned bytes, and it should report a value change only when a pending value becomes active.

The scene panel fetches three configuration properties from its LonMark object through iLnsConfigProperty.GetObject, with indices 0, 1 and 2 and the keys UCPTsceneNumber1NameKey, UCPTsceneNumber2NameKey and UCPTsceneGroupAdressNameKey. Each call passes LnsConfigProperty.DataPointScope.NvConfig as its scope. It then wraps each property in an OpdParameter with StorageFormatTypes.Unsigned, coefficient 1, exponent 0 and offset 0, so a stored byte shows as the same number. The value-changed handler forwards an event only when the change type equals OpdParameter.ParameterValueChangeType.PendingToActive.

The scope, storage format and change-type enumerations have been renamed to one vocabulary across the project. The light sensor now uses DataPointScope.LonMarkObject for its channel-level properties and DataPointScope.LonMarkObject_NetworkVariable for its heartbeat property. The occupancy controller has moved from CP_Scope_Neuron_Object to LonMarkObject. All of them now use StorageFormatTypes.UnsignedScalar. The scene panel was left on the old names, so it no longer compiles.

The fix is to map each old name to its counterpart in the new set, not to work around the names or keep aliases. The scene properties were bound through a network-variable style scope, NvConfig. The matching new scope is LonMarkObject_NetworkVariable, not plain LonMarkObject. Picking the wrong one would compile but would fetch nothing, or the wrong property, at runtime. Unsigned becomes UnsignedScalar, and the coefficient, exponent and offset stay exactly as they are. The comment about an 8-bit unsigned value covering 0 to 255 then still holds.

The handler is the subtle part. Its comment says only the switch from pending to active counts, and the member I have to use is named ParameterValueChangeTypePending. That name reads more like the pending state than the transition. Before relying on it, I need to check in OpdParameter which member is raised when a pending value is committed as active. If this is the right member, the comment can stay. If it is not, I use the member that really marks the transition, so the host does not get ValueChanged at the wrong moment or twice. The other blocks, including the new ConstantLightController, should follow the same rule, and they probably need the same look.

A test should load a scene panel against a device that has the three UCPT properties. It should check that all three GetObject calls succeed with the network-variable scope and that each parameter carries UnsignedScalar. A stored byte of 5 should show as 5, and the ends of the range, 0 and 255, should round-trip unchanged. A second test should raise each change type on one of these parameters. It should assert that ValueChanged fires exactly once, only for the pending-to-active change, and that the event carries the parameter's name.